When settings are applied to a batch of employees, each employee's code is still pasted into the update's filter text with its quotes doubled by hand. The rest of the code now passes values as query parameters. This screen should match, so every code, including ones with apostrophes, updates exactly its own row.

Right now the loop over the ticked employees calls IDB.Save on EMPLEADOS plus the company id, with the settings' fields and values. The filter is built as "Codigo = '...'", and the code goes through SqlText, which only doubles single quotes. The other screens and the connection code are moving away from their own EscapeSql helpers to @p0, @p1 parameters. This is the last hand-escaped filter here, so SqlText can go. Save already takes the values array. I'll pass the settings' values followed by the employee code, and point the where clause at @p plus values.Count, the slot just past the values.

That relies on Save binding its whole values array as @p0 onward, in order. It also relies on Save tolerating one more value than there are fields, and not pairing fields with values by length. I still need to check both in IDB before relying on them. I'll copy values into a new list for each employee so the shared list isn't modified between iterations. A test should cover a code containing an apostrophe. It should check that only that employee's row changes and that the "applied to {0} of {1}" count stays right.